The admin pages call `.ToString()` on values that are already strings before trimming them. This happens on form control values, `Request[...]` lookups, and the string results of business-layer update methods. In the page-info save handler this shows up on the company news and synopsis fields and on the `upPageInfo` result. The redundant conversions make the code noisier and should go, with behaviour staying exactly the same.

In the save handler, `strCompanyNews` and `strCompSynopsis` come from `txtCompanyNews.Value` and `txtCompSynopsis.Value`, each passed through `ToString()` and then `Trim()`. The result of `bllPageInfo.upPageInfo(...)` gets the same `ToString().Trim()` treatment before `int.Parse` turns it into `iResult`. For a string, `ToString()` returns the same instance, so the call adds nothing. It also gives no protection against null, because both `ToString()` and `Trim()` would throw on a null reference. Dropping it therefore leaves runtime behaviour unchanged, including the exception cases.

The one real risk is a value that is not actually a string. If `upPageInfo` returned an `int` or `object`, removing `ToString()` would either stop the code compiling or change how it resolves. I still need to confirm that `upPageInfo` returns a string, and that the `Value` properties are strings, which is probably true for the HTML controls. The same cleanup applies to the sibling admin pages, so I'm doing them together for consistency. A rebuild is the main check, plus a quick save of page info confirming that `iResult > 0` still triggers the static-page regeneration.